The error popups in the file-system exception handlers build their titles, and in one case the message, through `Tabbles_decl.Localize`. The rest of the project looks up resource strings through `Tabbles_decl.sd`, so these call sites are out of step and probably keep the project from building. The affected cases are disk detached, Win32 errors, file-not-found, bad path arguments and paths that are too long. These handlers should use the same localization lookup as everything else. Each popup should keep its current text, handler and behaviour.

Every handler here has the same shape. It tests the exception's type and, on a match, calls `popup.showPopup3` with a localized title. It then returns `DefaultAsyncBuilder.Zero()`. `HandleFileSystemException` handles `Misc.DiskDetached` and localizes both the title and the `diskDetachedOperationNotCompleted` message. The Win32 branches, `ShowFileErrorPopup`, and the `ArgumentException` and `PathTooLongException` branches of `HandlePathError` localize only the title from `Resource1.error`, and pass the exception's own `Message` as the body. All of them go through `Tabbles_decl.Localize`.

The problem is that the helper is called by two names. The sibling files that change at the same time switch their popups from `Localize` to `Tabbles_decl.sd`. They also move declaration references from `Sytador_decl` to `Tabbles_decl`. So `sd` is the lookup the code is converging on. `Localize` is probably no longer available under that name, which would stop this file from compiling once the others agree. Even if it still resolves, two names for one string lookup invite drift.

I could keep a thin `Localize` wrapper that forwards to `sd` and leave these call sites alone. That would hide the mismatch rather than remove it, though, and the neighbouring files are being moved to call `sd` directly. I'll do the same here, so a search for the lookup finds every use in one form. All other arguments stay exactly as they are: the empty button list, `PkNormal`, `PopupColorError`, the null argument, the empty `phTag` list and each handler's `Instance`. Only the function that resolves the resource changes.

A few spots need care. In `ShowFileErrorPopup` the title is the localized string followed by the literal `" HERE"`. I'll swap only the lookup and leave the concatenation as it is, since changing that text is outside this task. `HandleFileSystemException` has two lookups in one call, and both must move. In `HandlePathError` the order of the type tests is unchanged, and so is the fall-through to `ExceptionDispatchInfo.Capture(ex).Throw()`, so exceptions that match neither branch are still rethrown. I'm assuming `sd` takes the same resource string and returns the same localized text that `Localize` did. I still need to check its signature and confirm it handles a missing translation the same way.

Beyond this file, I'll search the whole solution for any remaining `Tabbles_decl.Localize` and `Sytador_decl` references. The changes come as a set, and one stray caller would break the build just as this file would. The hunks shown cover only part of this file, so any other uses inside it need the same treatment. I should also confirm that nothing outside C# still expects the old name.

A test should pin down what users see. It should raise each handled exception type: `DiskDetached`, `Win32Exception`, `ArgumentException` and `PathTooLongException`. For each one it should assert that the popup title equals `sd(Resource1.error)`, with the `" HERE"` suffix in the `ShowFileErrorPopup` case. It should assert that the body is the expected localized message or the exception's `Message`. It should also check that the returned async completes without doing anything. A further case should pass an exception that `HandlePathError` does not handle and assert that the original exception is rethrown. Beyond that, a successful build with no remaining references to the old names is the main check.